The configuration test helper no longer compiles: a merge left conflict markers where it schedules the startup script and the dialog handlers. I want it to build again and to keep answering every dialog the script or a handler opens, including under Mono, so the configuration tests run through and close the main window on their own.

Right now the file holds both sides of a conflict. HEAD queues the startup script onto the main form with main.BeginInvoke and runs each matched dialog handler with form.BeginInvoke(handler.Value, form). The h2 side sends both through a Later helper, which builds a one-shot System.Windows.Forms.Timer with an interval of 1 and disposes it on its first tick. Both aim at the same thing. Mono does not tick a timer again while that timer's tick is still running, so anything that may open a modal dialog must not run inside the dialog timer's own tick. I keep HEAD's BeginInvoke, which hands the work to the message loop with no extra timer objects to create and dispose, and its comment already says why. With that choice Later has no callers in this file, so I delete it and its summary. The surrounding braces need care so the class still closes correctly. Other callers of Later probably do not exist, but I will search to be sure.

One edge case is form.BeginInvoke: it needs the dialog's handle to exist. That should hold because the form is found while it is open, but it is worth keeping in mind. A sibling test file has the same kind of conflict around how the TDS port is picked, so that one needs resolving too before the project builds. The test to watch is the configuration run itself: every dialog gets answered, and the main form closes with the save question answered No.